The definition's game check never applies to aggregated cash or tournament statistics. Their GameType is Cash or Tournament, never Holdem or Omaha, so Omaha hands pass a hold'em-only definition. Whether the hands are Omaha or hold'em should be checked whatever the game type, and an Omaha failure should be explained.

Today IsStatsMeetCriteria rejects on game only when stats.GameType is Holdem or Omaha. GetAggregateStats groups rows by tourney, game and size, but it builds each PlayerStats with GameType set to Cash or Tournament and then drops the game. For those aggregates the game check never fires, and Omaha cash hands count toward a hold'em definition. Overloading GameType is not an option, because it already carries cash versus tournament. I'd rather add a separate IsOmaha flag on PlayerStats. ToStats sets it from an optional isOmaha argument, or when the type is Omaha, so existing callers keep their meaning. GetAggregateStats passes true when the grouped game value is 1. Then the check becomes "IsOmaha ? !IsOmaha : !IsHoldem". The failure text names Omaha or Holdem rather than the GameType.

I'll also update the remarks comment. I'll extend the existing test: take Alice's cash stats from the second database and set the game column to 1. Aggregating them and checking against the hold'em definition must fail with "Omaha is not a game of the definition".